The refnum serializer helper interface is named IRefnumNativeExecutionJSONSerializerHelper. The all-caps "JSON" does not match the .NET convention for acronyms longer than two letters. Nearby types already use "Json", for example JsonSerializedTypeCache and JsonTypeSerializationTypeWalker. The interface should be renamed to use "Json" in every place that exports, imports or passes these helpers, so naming stays consistent and naming analyzers stop flagging it. Behavior must not change.

This class imports the refnum helpers through [ImportMany] into ImportedRefnumHelpersForValriTorToNativeDataType. It exposes them through the protected override RefnumHelpers and resets them to an empty enumerable in Dispose. Every one of these spots names the interface with the all-caps spelling. The base class's virtual RefnumHelpers and the JSON type walker use the same spelling, in its private property, its constructor and the public static SerializeType. I'm renaming the interface and updating every reference in one pass. A partial rename would fail to compile, and an override whose type doesn't match the virtual would not be an override.

A plain rename is better than keeping a deprecated alias interface. MEF matches the export contract by type, so an exporter using the old name would silently drop out of the [ImportMany] collection. That means every implementer and exporter of the interface needs a look too. I'm leaving the property name ImportedRefnumHelpersForValriTorToNativeDataType as it is, because only the type changes. No new behavior needs testing. The build is the real check, plus probably a composition test that confirms the refnum helpers are still discovered and reach the serializer's RefnumHelpers.